The route geometry types (RoutePoint, TrenchSegment, AxisLay, SnapResult, LayingSpan, RouteGeometry) now sit in the Ixdavel.Core.Kl namespace rather than Ixdavel.Core.CoreLabels. The AutoCAD-side cable layout code still refers to the old location, so it has to follow the move for the solution to build.

MatchRoutePoints matches vertices of an old route against the current one: a longest common subsequence of coincident points, then one-to-one pairing between matched pairs when the counts agree. Its signature takes two IReadOnlyList of Ixdavel.Core.CoreLabels.RoutePoint. With RoutePoint living in Ixdavel.Core.Kl, that parameter type no longer resolves. The fix is to name Ixdavel.Core.Kl.RoutePoint for both oldPoints and current and leave the matching logic, including toleranceM and PointPairContext, as it is.

I could add a using alias to this file, which is what the partial that aliases RoutePoint does. But the other CableLayout partials, LineLayout and the Commands converters all spell out the full Ixdavel.Core.Kl names, so I'll follow that here. Callers pass lists built by ToRoutePoints and the GetRoutePoints helpers, which are getting the same retyping, so the types should line up again. Nothing changes at runtime. The real check is a clean build, plus an existing or new test of MatchRoutePoints that pins its LCS pairing and equal-count gap pairing on Kl.RoutePoint inputs. I should also search for any remaining CoreLabels references.